The installed beam palettes type and the beam palette definitions are each closed to a single file today. That blocks adding further beam palette data or behaviour in separate files without crowding this one. Both types should accept members declared in other files, with nothing changing for existing callers.

Today InstalledBeamPalettes is a sealed class. It wraps a read-only dictionary from SamusBeamCombination to RgbColor arrays and hands back palettes for a selection as arrays. BeamPaletteDefinitions is a static class that holds only the ColorCount constant of 16. Neither can be extended from elsewhere. The follow-on work probably puts more beam palette data and helpers in their own files, so I mark both types partial. I prefer that to moving everything into this file, which would grow noisy, and to adding a new helper type, which would split related members across names callers must learn.

Sealed, static and the internal constructor stay as they are, so the public surface stays the same. Every other partial declaration needs the same namespace and no conflicting modifiers, and that still needs checking in the companion files. Tests should keep confirming that ColorCount stays 16 and that selection lookup returns the same palettes as before.